Watching one ad from the bonus-man panel raises the "WatchVideo" achievement more than once, so players progress faster than intended. Both the ad callback and the two-second fallback can fire for the same ad. One watched ad should count exactly once.

In the bonus-man panel view, the callback passed to AdsService.PlayAd resumes sound, calls HandleAdsWatched and then adds 1 to "WatchVideo". The handler that sets the Leave action and closes the panel also adds 1. A fallback timer calls the same path after two real seconds. WatchingAds turns the second HandleAdsWatched into a no-op, but the increment in the callback sits outside that guard. So a single ad is counted by the handler and again by the callback; the fallback's call goes through the guard and adds nothing.

Guarding each call site separately would be fragile. Instead I take both increments out of this view and rely on a single place that runs once per ad. That is probably where the ad reward is granted, and I still need to confirm it in the service code. A test should play one ad while letting both the callback and the fallback timer fire. It should then assert that the "WatchVideo" amount is exactly 1, that the gem reward is granted once, and that no exceptions are raised.